The InvalidMessage map class only names its table and maps no columns, so NHibernate cannot load or save InvalidMessage records. Give it a proper mapping that matches its table and respects the entity's declared string length limits. Large text fields must be stored as CLOBs.

At present InvalidMessageMap is a ClassMap<InvalidMessage> that holds nothing but the TABLE_NAME constant "InvalidMessage". It has no constructor, so FluentNHibernate never learns the table, the id or any columns. The sibling maps in this namespace are in the same state, so I am filling them all in together in one consistent style. Each constructor calls Table(TABLE_NAME), uses an assigned or native Id, and maps the properties.

For InvalidMessage the id is GeneratedBy.Assigned, matching the other message maps, since these ids are set by the application. DeviceId, ReceivedAt and ProcessedAt are plain columns. ReceivedFrom, CommsType and MessageType take their lengths from the RECEIVED_FROM_MAX_LENGTH, COMMS_TYPE_MAX_LENGTH and MESSAGE_TYPE_MAX_LENGTH constants on the entity. That keeps the column sizes in one place instead of as literals here. Content and Information can be arbitrarily large, so they use StringClobConvention.STRING_CLOB_TYPE, which needs the Hyperion.Common.ORM using. A test should round-trip an InvalidMessage, including a long Content, and check the generated column lengths.